In the shop panel's paging code, locals carry meaningless names like num and num2, so the drag distance, cell count, page size and slot index are hard to tell apart. Give them descriptive names so the paging logic reads clearly. Behaviour must stay exactly the same.

In ShopPanelSubProp, MoveFinishedEvent stores the horizontal drag since m_posPageTurnBefore in a float named num and passes it, truncated to int, to m_page.IsUpdateDot. Later another local, also num, holds the page-cell count computed as m_lstItem.Count / EACH_PAGE_ITEM_COUNT + 1. The same name covering a pixel distance and a cell count makes the loop bound easy to misread. I will rename them fMoveX and nCellCount, which follows the m_/n/f prefix style already used in the class. The new names must not clash with anything else in scope, and every use has to be updated, including the (int) cast and the loop bound.

The page, page-cell and dot scripts probably need the same treatment, since they use num, num2, gameObject and component in the same way, so I will rename those consistently. This is a pure rename. Arithmetic, truncation and the always-one-extra-page count stay exactly as they are. The only test needed is a check that it compiles and that paging and dot selection behave as before.